The shared bUnit base context in the test project only sets up loose JS interop and registers a lazy assembly loader. That is not enough to test data templates, template selectors, converters or context menus: the library also needs the assembly table and the loader it uses at runtime. Tests also need an easy way to render markup under a layout that holds a view model.

Today LayoutTest puts JSInterop in loose mode and adds a LazyAssemblyLoader to Services, and does nothing more. Inside the library, resolving types such as converters, selectors and template hosts probably goes through AssemblyManager, which first needs its assembly table and then a loader. An app does that setup at startup, and the tests never do, so any test that reaches those paths has nothing to resolve against. The table is static and is the same for every test, so I fill it once in a static constructor with the test assembly and the assembly that holds FrameworkElement. The loader is bound to each context's JSRuntime, so I create it in the instance constructor, register that same instance with Services, and pass it to AssemblyManager.Init. Because this is global state, it matters that parallel test execution is already turned off for the assembly.

I also add a protected Host helper that renders TestLayout with its ViewModel parameter and the given child content. That way the new tests for SuffixConverter, PersonSelector and ItemHost/NamedHost can bind against ViewModel.People without repeating the layout setup. Those tests should check that the selector picks "Named" for Bob and "Plain" for Ann.